The ability-description code reads as if it means something other than what it does, because the reaction enum names have drifted from their behaviour. A berry effect called "BerryLater" prints the "berry early" sentence. "StatusOnStumble" is the status a rival gets on contact or hit. "Passed" means being overtaken, "Nudge" is a weather speed-up, and "StepImmunity" changes segment speed. The same goes for several triggers, and AbilityUse has a "Neither" value. I want the names to say what each trigger and effect does and to line up with the text keys they print, while the generated ability text stays exactly as it is.

The Reactions helper returns an ability's reactions when ReactiveAbilities is on, minus the two berry effects. Use combines the ability's Family flag with those reactions to give one of four AbilityUse values. Text builds sentences in a fixed order. First it gathers passive immunities into one sentence. Then it lists triggered speed-ups, pooling the type-triggered ones. Last it groups what remains by effect, status, match and timed-versus-untimed, then folds weather speed-ups and multi-trigger rival status or stamina effects into single sentences. Phrase maps each (trigger, effect) pair to a text key. The logic itself works. The trouble is that the member names contradict the keys they map to.

Some examples from Phrase. Enter goes to "abilities.gate.*". Collision goes to "abilities.contact.*". Passed goes to "when.overtaken", PassingOthers to "speed.each-pass" and AfterStumble to "speed.after-stumble". On the effect side, Recoil gives "short-stumble", MoveSpeed gives "status-speed", StepBoost boosts moves, IgnoreMiss gives "abilities.ignore", and Slow means the rivals slow down. The berry pair is the worst case. The filter in Reactions drops "BerryLater" and "BerryOften", but those print "berry.early" and "berry.harvest". Anyone checking which effects that filter hides has to trace through Phrase to find out. AbilityUse.Neither is also a poor name for the zero value that IsUsed rules out.

I considered adding comments beside each mapping, or a translation layer between old and new names. Both leave the confusing identifiers in every switch. The enums are the real vocabulary, so I will rename the members themselves. The new triggers are Gate, Contact, HitByMove, HitByType, HitSuper, Overtaken, Overtaking, Stumble, InWeather and Always. The new effects are Immune, RivalStatus, RivalStamina, RivalsSlow, DisableMove, Absorb, WeatherSpeed, BoostMoves, ShortStumble, StatusSpeed, Accuracy, Resist, SegmentSpeed, IgnoreAbilities, BerryEarly and Harvest. AbilityUse.Neither becomes Nothing. Every text key stays as it is, so output should not change. Each case in this file swaps one name for another, and the conditions stay the same: Always plus Immune for immunities, Gate or Tick for the surviving speed-ups, Seconds > 0 in the grouping, and the pool[0] guard.

The grouping pass needs care on one point. The filter that removes passive immunities and triggered speed-ups must keep exactly the same meaning after the rename. If a renamed member landed in the wrong place, a sentence would be duplicated or lost. The RivalStatus/RivalStamina merge relies on operator precedence, and that should still bind the same way. Comments in this file that still use the old names, such as the ones about MoveUsed speed-ups and Nudge, need a look so they don't point at members that no longer exist.

Outside this file, the enum definitions have to change, along with every simulation and loader site that uses them. One thing still needs checking: whether content-pack JSON names these members by string. If it does, renaming them would break parsing unless the serializer maps the names, so the loader and data need a look before I commit to this. The same applies to anything that persists AbilityUse by name.

For tests, I'd pin the exact Text output for a set of abilities that covers every Phrase branch. Those sentences should be byte-for-byte the same before and after. I'd check that Reactions still hides the early-berry and harvest effects and still returns empty when ReactiveAbilities is off. I'd check that Use gives Nothing for an ability with no family and no reactions, and that IsUsed is false only for that value. One more test should cover an ability with both a contact and a hit rival-status reaction, which must still produce a single merged sentence.